This HR business partial class in the Bayan line does not build. Its personal-info update methods (name, marital state, nationality, religion, blood type, birth information, address, phone, email, national number) call validators that are not there or have a different shape. Several other calls do not match any available signature, and the UserFlags type used in the HR-blocked checks does not resolve. The file should compile again with each update still being validated and then persisted, honouring the caller's Commit flag. A duplicate language code on an employee should still be rejected, including one added earlier in the same request.

Each personal-info setter in this class follows the same pattern. It assigns one or more fields on the Employee entity, calls a per-field validator such as ValidateUpdateEmployeeName, ValidateUpdateEmployeeMaritalState(Employee, UserID), ValidateUpdateEmployeeReligion(Employee, UserID) or ValidateUpdateEmployeeNationalNumber, and then calls UpdateEmployeePersonalInfo(Employee, Commit). Neither those per-field validators nor UpdateEmployeePersonalInfo resolve for this class. The declaration `Dim UserFlags As UserFlags` in the name and birth-information paths also fails: the bare name does not resolve here. Related files are being fixed the same way, for example by spelling out Raldano.Core.MainHelper in full, so this is probably a namespace problem.

For the validators, I am pointing every setter at one shared ValidateUpdateEmployeePersonalInfo(Employee) rather than writing ten near-identical methods. I still need to confirm that it exists with that single-argument signature and what it checks. Two of the old calls passed UserID: the marital-state one and the religion one. Whatever rights check they implied is not reachable through the shared validator. The HR-blocked checks in the name and birth paths already use UserID through GetUserFlags, though, and those stay in place. I need to confirm that nothing else expected a per-user check on marital state or religion. The comment on the marital-state setter says the entity keeps the new value even when the update does not run. That stays true, since the validator still runs before the update.

For persistence, I am adding a private UpdateEmployeePersonalInfo that builds an EmployeePrst over DataContext and calls Update(Employee, Commit). Every setter funnels through it, and Commit is passed through untouched, so callers keep their own control over transactions. I prefer this to inlining the EmployeePrst call in each setter because the setters already call this name.

The UserFlags declarations become SystemViews.Rights.UserFlags. I am qualifying the type at the two uses rather than adding an import. The Daltedex counterpart files bring in Extensions.SystemViews.Rights as an import, but here the narrower fix avoids pulling a whole namespace into a file that may already have a clashing name.

Two call sites have arity mismatches. InsertEmployeeDependantOfficialDocument is called with the document plus Commit, and the available overload probably takes only the document, so I am dropping Commit. I need to check whether that overload commits on its own or leaves it to the caller, because the old intent was to honour Commit. ValidateInsertEmployeePreviousJob is called with Employee and the new job, and I am reducing it to the job alone. I should check that it did not need the employee for overlap checks against existing previous jobs.

I am also adding ValidateInsertEMployeeLanguage(Employee, LanguageCode), keeping the existing odd casing because callers probably use it. It looks in Employee.EmployeeLanguages, the in-memory list, and throws DuplicateKeyException with the LanguageCode property name, obtained through Raldano.Core.MainHelper.GetPropertyName. Because it reads the in-memory list rather than the database, a language added earlier in the same request counts as a duplicate.

Tests should cover four things. The project must build. Each setter should reach EmployeePrst.Update with the caller's Commit value. A validation failure in ValidateUpdateEmployeePersonalInfo should stop the update call. Adding the same language code twice in one request should throw DuplicateKeyException on the second add.